The column-masking code has comments numbered "Step 1" and "Step 2" for the name rules and the type checks. They read as if there were a fixed pipeline with a known order, but nothing in the code says so. This is part of a wider cleanup of confusing labels and names. The comments should just say what each block is, so readers are not misled about order or structure.

In this part of the Api class, MaskRules is an ordered array of regex/level pairs that match column names, such as the email pattern mapped to "email". Its comment starts with "Step 1 -". Further down, after the execute handler, the TypeMask, TypeString and TypeNumeric helpers test ColInfo.ColumnType against regexes, and their comment starts with "Step 2 -". The numbers suggest the name rules always run before the type checks. I would have to check the callers to know whether that is true. The numbering also falls apart because unrelated code sits between the two blocks. The only ordering claim that holds is the one inside MaskRules itself, "Order matters", and I keep that.

The fix is to drop the step prefixes and leave plain descriptive labels: "Column NAME rules…" and "Column TYPE checks." I considered moving the type helpers next to MaskRules so that a numbered sequence would make sense. I rejected that because it means moving code for no change in behaviour, and it still claims an order I have not checked. Other files get the same kind of cleanup: Register2 becomes RegisterWorkspace, and some section banners become descriptive. Nothing here changes behaviour, so there is nothing new to test. The existing masking tests should still pass as they are.